The item-type enumeration in the database layer names the same thing in several ways. Coins are "money" in some places and "Coin" in others, summon gems are "SummonGem", and mail gifts use a separate type list of their own. The evolution workshop's cost display needs to follow the consistent lowercase naming for coins while still showing coin costs in gold with the coin icon and other costs in purple with the soul gem icon. The goal is one vocabulary for resource and item types, so screens, server commands and gift handling all agree on what a resource type value means.

In EvoItemDisplay, the cost shown under the confirm button depends on evoItemData.resourceType. It is compared against the integer of DatabaseManager.ItemType.money in four places. In the available state, that check chooses a gold or purple label colour at full alpha and the coinSprite or soulgemSprite. In the locked state, which shows the unlock hint, it chooses the same colours at 0.75 alpha and the same sprites. The enum is being normalised to lowercase, single-meaning names, and the coin member becomes coin. BattleResultDialog moves from Coin and SummonGem to coin and summonGem, and MailDisplay stops using its own ItemInfoObject.Type for clover and coin. Once the money member is gone, this file will not compile.

The fix is a straight rename of money to coin at all four sites. The colour values, alpha values, sprite choice and centering call stay exactly as they are. I could keep money as an alias with the same value, but two names for one value is the drift this cleanup is meant to remove. The one thing I must confirm is that coin has the same integer value money had. resourceType comes from item data and goes to the server, and the new dino commands document 1 as coins and 2 as soul gems. If the value shifted, every coin price would silently show up as soul gems. I also need to search the project for any other uses of money, Coin, SummonGem or ItemInfoObject.Type that still have to move.

A test should load one evolution item priced in coins and one priced in soul gems. In both the available and locked states, it should check the icon sprite and the label colour, including the 0.75 alpha when locked. It should also check that a coin resourceType value stays unchanged on its way to the server commands.